The data workbench code still uses the old TordaFen/Torlafen naming in its namespaces, interfaces and helper types, while the product now uses the AlfaCore/Alfa naming. Callers have to mix both sets of names. The data workbench classes, including the data-quality perspective definition, should live under AlfaCore.DataWorkbench and use the Alfa-named serialization interface, string array and XML writer types. Their XML output must stay as it is unless a tag rename is deliberate.

DataWorkbenchDataQualityDef sits in TordaFen.DataWorkbench and imports DataWorkbenchPerspectiveDef statically from there. It implements ITorlafenXmlSerializable and keeps DataQualityGroups as a TorlafenStrArray. It fills that array by splitting the DataQualityGroups attribute on commas, and only when the attribute is non-empty. WriteXml overrides the base method with a TorlafenXmlWriter parameter. The shared types are being renamed to the Alfa prefix, so this file must follow. If it doesn't, the override signature no longer matches the base class and the interface reference breaks.

The change is purely mechanical. I switch the namespace and the static using to AlfaCore.DataWorkbench, the interface to IAlfaXmlSerializable, the array type to AlfaStrArray and the writer to AlfaXmlWriter. Type aliases or shims that keep the old names alive are an option, but they would prolong the mixed naming the rename is meant to remove. All sibling workbench classes have to move in the same step, since they share the namespace: the Gantt and portfolio defs, DataWorkbenchConfig and DataWorkbenchDef. Otherwise nothing compiles.

The comment on the element name warns that renaming the element written by WriteXml changes the stored format. Attribute names such as IsCurrent and DataQualityGroups stay as they are here. DataWorkbenchDef, however, does change its XMLTAG to "AlfaDataWorkbench", so reading previously stored XML with the old tag still needs a look. A round-trip test should pin this down: WriteXml then ReadXml keeps IsCurrent and a comma-separated DataQualityGroups list, and an empty attribute leaves the default empty array.